The validation behaviors and a few related controls in XamarinFormsLibrary have accumulated small readability problems. Some property getters cast the result of the generic GetValue helper to the type it already returns. Some change handlers test a type, cast, and then test the value again. Some local names are cryptic, such as iv, ms, v, rect2 and PI, and a private handler name is misspelled as "Asosiated". This is a tidy-up so the code reads clearly and modern C# idioms are used consistently. Behavior, public API and bindable property semantics must stay exactly as they are.

In this behavior the IsClean getter wraps GetValue<bool>(IsCleanProperty) in a (bool) cast, but the extension already returns T, so the cast does nothing. IsCleanChanged checks that bindable is a ValidationBehavior, then that newValue is bool, then casts and compares with true, then casts bindable again to call ToClear. A single type pattern that binds behavior, together with the constant pattern newValue is true, expresses the same condition. It matches only a boxed bool holding true, which is exactly what the old three-step check accepted. The group behavior's IsCleanChanged and IsReloadChanged have the same shape, so I'll rewrite them the same way. The other redundant getter casts there and in the controls go too, including the (object) casts on CommandParameter. In the elevation effect, the float pattern can bind the value directly, which also removes a local misleadingly named color.

Validate uses iv, ms and v for the running validity, the first failing message and the current value. I'll rename these to valid, message and value. The logic stays the same: the loop stops at the first failing validator, ErrorStyle and Message are applied before IsValid, and the result is returned. The comment about ordering for IsValidChanged handlers still holds, so it stays. The misspelled AsosiatedObjectBindingContextChanged becomes AssociatedObjectBindingContextChanged. It is private, so I only need to update the subscription in OnAttachedTo, the unsubscription in OnDetachingFrom and the method itself. If I miss one, the -= would name a different delegate and leak the handler, though the compiler would flag a missing name anyway. I'm leaving the existing Focused -= OnUnFocused line alone, because it is unrelated to this rename.

In the GetValue<T> helper, the parameter val and the local Val differ only by case. I'll rename them to bindable and value and use a declaration pattern for the result. In the template lookup helper, the parent as Element local adds nothing if FindByName can be called on parent directly. It probably can, but I should check that parent's declared type supports the call. In the stepper control, the (object) cast on BindingContext in the conditional can go because this already converts. The comment above it mentions the cast and probably needs rewording.

None of this should change observable behavior. Existing tests around validation should still pass. If I add anything, it should check three things. Setting IsClean to true calls ToClear, while false or a non-bool value does nothing. Validate reports the first failing validator's message. The BindingContext still follows the associated view after attach and stops after detach.